The Nokia phone driver has no public constructor and does not override how its equipment settings are created, so it cannot be built the way the other phone drivers are. Give it the same construction path and settings creation so Nokia phones can be set up like the rest.

Today the Nokia class has fields and helpers for its dependencies: a container, a SimInformationResolver, and CreateDataFactory and CreatePesqFactory. Nothing wires them up, because no constructor exists. It also never overrides OnCreateEquipmentSettings, so no Nokia-specific settings object is made. The Datang driver has the same gap, and I close it the same way. I write a constructor that takes the descriptor, notification broker, service factory and Unity container. It passes the first three to the base, stores the container, builds the resolver, and calls the two factory helpers. The pesq helper gets descriptor.ModelIdentity. I call the helpers rather than building the factories inline as Datang does, because Nokia already owns those helpers and probably puts its model-specific PESQ setup there.

For settings I return a NokiaSettings keyed by descriptor.IMEI.ToString(), the way Melvovo does. I still need to confirm that NokiaSettings has a string constructor. The base constructor may call OnCreateEquipmentSettings before the container is assigned. The new override does not touch the container, so that order is harmless. A test should build a Nokia from a descriptor with a known IMEI, check that Settings comes back as NokiaSettings for that IMEI, and check that the data and PESQ factories are not null.